The helper that picks which consumable to use for a characteristic cannot build or run, because the per-item effect records it reads do not carry that information. It needs each consumable's contributions and its weighed characteristic so the player gets sensible suggestions.

The scales helper walks records from EffectsData as if each one described a consumable. It reads item.Effect, item.ReceivedValue, item.ValidationValue, item.TargetCharacteristicToReceived and the chosen record's Thing. EffectData today has only its own serialized data, such as the window type and view, so none of that exists. I would rather let EffectData also serve as the consumable record than add a parallel type, because EffectItems already builds EffectData instances and the helper is written against those member names. I mark the new fields System.NonSerialized so they are runtime-only and do not leak into saved effect definitions.

ReceivedValue starts as an empty list, so CountActions is safe on records not built by EffectItems. ValidationValue simply aliases ReceivedValue, because the helper checks the same actions for characteristics outside its working set. NoConflict probably serves the helper's pair check, which still needs a look. A test should show that EffectItems yields only items with a positive Effect for the asked characteristic, that every action has a non-zero value and is tagged with its Thing, and that TargetCharacteristicToReceived equals the pair's target.